The products configuration only gives the products themselves, looked up by ID. It does not say which products the player has unlocked at the start of a game, which products unlock together with a given product, or which named product categories each content defines. Gameplay needs all three: to seed the unlocked products, to unlock related products along with a product, and to tie products to category-based achievements.

Today the configuration class aggregates only AllProducts from every ProductsConfigurationNode through ListAggregatePropertyInitializer, and a lookup by ID returns null for an unknown ID. The node asset is gaining serialized lists for unlocked-at-start IDs and for product categories. Each ProductGroup now carries connectedProducts. I mirror the node's lists as aggregated properties in the same way as AllProducts, so several nodes merge into one list instead of the last one winning. I also add two query helpers so callers do not have to walk the raw data themselves.

GetConnectedProducts has to give back an empty list for an unknown ID, not null, so callers can iterate it without a check. It builds on the existing null-returning lookup. GetProductCategories filters categories by content ID and by membership of the product, and returns the names. A category whose ContentID is not among the given contents must be left out even when it holds the product. Tests should pin down three things: the lists aggregate across nodes, an unknown ID gives an empty connected list, and categories of other contents are excluded. The category assets will need authoring in the editor.